The discount total on the sales report is wrong. It shows the sum of the grand totals of non-cancelled sales invoices (type "SF") for the date range, not the sum of the discounts given. Staff depend on this figure, so it must show the real discount amount for the period.

The `indirimler_toplami` query filters `db.Fatura` to sales invoices ("SF") in the `_baslangic`–`_bitis` range that are not deleted and not cancelled. It then projects `GenelToplam` and sums it into `IndirimToplam`. So the "discounts" figure is just gross sales, probably copied from the sales-total query and never adjusted. The fix is to project and sum `AltIskonto`, the invoice-level bottom discount, instead. The filters, the GroupBy-constant aggregation and the `?? 0` fallback for an empty range stay the same. I keep the existing query shape rather than rewriting it, so it matches the neighbouring totals like `ikramlar_toplami`.

I still need to check the type of `AltIskonto`. If it is nullable, the sum and the null-coalescing should still compile and give 0. A test should seed invoices with known `AltIskonto` and `GenelToplam` values, including a cancelled one and one outside the range. It should then assert that the result equals only the sum of the qualifying discounts.